Mouse wheel input sticks. After one notch up or down, the mouse state keeps reporting that the wheel moved on every later frame, because the flag is never cleared. Anything that zooms or scrolls on the wheel keeps acting after the player stops. A wheel notch should register for exactly one update and then clear.

Today the wheel handler writes WheelDown or WheelUp straight into mState.Current when SDL reports a WheelDown or WheelUp button event. Update copies Current into Previous and polls again, but nothing ever resets those two flags, as the comment in Update says outright. So once set, they stay true forever. Clearing them inside Update just before polling would be wrong, because the event handler can fire between updates. A notch that arrives mid-frame has to survive until the next Update. I'll keep pending flags, mWheelDown and mWheelUp, that the handler sets. At each Update, after saving Previous, I move them into Current and clear them, so a notch counts for one frame.

The edge cases need a look. Several notches within one frame collapse into one. Both directions in one frame set both flags. I should check that UpdateCurrentState doesn't overwrite the wheel fields. A test should send a wheel press and show that the flag is true for exactly one Update and false on the next.